In SmellsCloud, the field that tracks the cloud's current emission rate is called `temp`, which says nothing about what it holds. It should have a descriptive name so the fading logic in `DecreaseSmellCloud` is easier to read and maintain, with no change in behaviour.

The private float `temp` starts at 80 and is the running emission value. Each call to `DecreaseSmellCloud` lowers it by `Time.deltaTime * 15` and passes it to `UpdateParticleEmission`. The method then checks whether `particles.emission.rate.constantMax` has dropped below `_minEmissionValue`, and if so the cloud reports being cleaned and deactivates itself. The doc comment above the field already describes it as emission that starts at 80 and passes the minimum of 30 after about 3.3 s. The name `temp` suggests a throwaway local, which hides that it is persistent state across frames.

I'm renaming it to `_emission`. The underscore prefix matches `_minEmissionValue`, which sits right next to it. The field is private, so only this class should reference it. I'll still search the rest of the class for any remaining uses of `temp` besides the two in `DecreaseSmellCloud`. The oddly spelled local `ansver` could also be cleaned up, but I'm leaving it to keep this change narrow. Behaviour is unchanged, so the existing fade timing (starting at 80, dropping 15 per second, cutting off below 30) is what a test would confirm still holds.